When several queries run in parallel, the method that launches them busy-waits until the dataset's table count matches the number of queries. If any query fails or adds no table, the method spins forever at full CPU. It should instead return once every query has finished, whether or not it succeeded.

Right now ExecuteQueryUsingThread starts one thread per lcQueryList entry, each calling ExecuteQuery with its query and table name. It then spins in an empty do/while until loDataSet.Tables.Count equals lcListCount. That loop burns a core while it waits. It also assumes every thread adds exactly one table to loDataSet. An exception, a duplicate table name, or tables left over from an earlier call would make the count never match, or match too early, so the caller hangs or continues before the work is done.

I'll keep a list of the threads I start and Join each one. That ties completion to the threads actually finishing, not to a side effect on the dataset. An exception escaping a worker thread would bring down the process, so each body gets wrapped in a try/catch. Failures are swallowed for now; callers may need a look to handle missing tables. Tests should cover one failing query returning promptly and all tables being present after success.